In BroadcastGet and BroadcastSet, the local variable that holds the machine's host name is called `dns`. That name reads like the `Dns` class or a DNS server, so anyone reading the line that resolves local IPv4 addresses is misled. Rename it so the name says it is the local host name. Behaviour must stay exactly the same.

Both BroadcastGet and BroadcastSet start by calling Dns.GetHostName() and storing the result in a local named `dns`. They then pass it to Dns.GetHostAddresses and keep only the InterNetwork (IPv4) entries as ipList. That list is crossed with the broadcast addresses so there is one send per pair. The value is a host name string, but `dns` differs from the static class only by case. So the line `Dns.GetHostAddresses(dns)` reads as though a resolver object were being passed in. That slows the reader down and invites mistakes.

I'm renaming the local to `hostName` in both methods and leaving everything else alone. I considered pulling the two lines into a shared helper, since both methods repeat them. I'm not doing that because it goes past a naming fix and changes the structure. The variable is local to each method and is used only on the next line, so nothing else in the file should need updating, though I'll search for other `dns` locals of the same kind. This is a pure rename, so existing tests of the broadcast methods should pass unchanged and no new test is needed.